In the football mode controller, a couple of variable names are confusing. The field holding the hit sensor asset loaded from Resources reads like a second game object, so it is easy to mix up with the spawned instance. The local in sendGoal is called "Obj" although it is a byte event code. Readers should be able to tell these apart at a glance. Behaviour must not change.

On non-master clients the controller loads "Other/HitSensor" from Resources into hitSensorGO_Load, instantiates it into hitSensorGO, parents it to the controller's transform, zeroes its local position and hands itself to the Mode_Football_HitSensor component. Both fields are declared as GameObject on one line. The "_Load" suffix hides that one is the template asset and the other is the live instance. In sendGoal, eventCodeObj starts as eventCode_AutoGoal, becomes eventCode_goal when the given team differs from the player's team, and is passed to PhotonNetwork.RaiseEvent. The "Obj" suffix suggests an object where it is really a byte.

I'm renaming hitSensorGO_Load to hitSensorPrefab, which is the usual Unity term for a loaded template, and eventCodeObj to eventCode. This is a pure rename. The logic, the Resources path, the event options and the branch stay exactly as they are. The field is private, since it has no modifier, so nothing outside the class should break, but I'll still search the file and the project for the old names. Nothing is serialized under these names, because the field is set in code from Resources. No new test is needed. Compiling cleanly and a quick goal and auto-goal check on a non-master client is enough.